When one asset in a scene fails to load, the scene loader pairs the wrong assets with the wrong loaded objects. Every object after the failed one is registered under the previous asset's entry, so roots, takes, live actions and clip groups end up mixed up. A failed clip group is even handed to the world as null after the error is logged. A failed asset should just be logged and skipped, and every other asset in the scene should still load and map to its own object.

`LoadAssets<T>` starts one download task per entry in `sceneAssets`, then walks the results in order. When a result is null it logs an error and does not add it to the list. Its doc comment admits the cost: after a failure, index i of the result no longer matches `sceneAssets[i]`. Every caller then pairs the returned list with its asset list by index. `LoadWorldHierarchy` adds `rootAssets[i]` to `assetToSceneElement`, `LoadWorldTakes` adds `takeAssets[i]`, and the live action loop adds `actionAssets[i]`. So one failure in the middle shifts every later object onto the asset before it, and the last asset never gets an entry. The wrong objects then feed dependency resolution and the asset-to-element map.

The root cause is that the list drops an entry while its callers depend on position. I can either give up index pairing or keep the list aligned with its input. Returning pairs of asset and result, or filtering both lists together, would touch every caller's signature. The code already leans toward keeping nulls, though. The clip group take loop checks `clipGroupTake == null!` and logs using `takeRmpAssets[i]`, which only makes sense if a null sits at the failed index. Its comment says that check never fires because nulls are dropped. Keeping a null entry for each failure makes the index contract true, keeps result count equal to input count, and turns that dead check into a working one. `LoadAssets` still logs the error for a null result; it just appends the result either way.

Once nulls can come back, every consumer must handle them. In the entity loop of `LoadWorldHierarchy`, the take loop of `LoadWorldTakes` and the live action loop, I skip a null before calling `Add` on the dictionary or the world. Otherwise the dictionary would hold a null element and `sceneWorld.AddLiveAction` would get null. The clip group group loop already logs when `clipGroupGroup` is null, but it then falls through to `sceneWorld.animation.AddClipGroupStandalone` with that null. It needs a `continue` after the log. The take loop already has a skip after its null check, so only its comment changes.

I also have to rewrite the doc comments on `LoadAssets`, `LoadWorldHierarchy` and `LoadWorldTakes`, and the inline comment in the clip group take loop. They currently describe the shifting behaviour as expected. Any other caller of `LoadAssets` that assumes non-null elements probably needs the same guard, so I still need to check each use in the project.

On edge cases: when every load succeeds, the list is the same as before, so nothing changes on the normal path. When every load fails, the list is all nulls, each loop skips everything, and the maps stay empty instead of partly wrong. A skipped root leaves no entry for its asset in `assetToSceneElement`. Anything that later looks that asset up has to cope with the missing key, and I should check this in the dependency resolution code. The `T : class` constraint on `LoadAssets` means adding a null compiles fine.

A test should load a scene where one asset in the middle of each category fails, say the second of three roots, takes, actions and clip groups. It should check that the first and third assets map to their own objects, that the failed asset has no entry, and that the list length equals the input count. It should also check that nothing null reaches `AddLiveAction` or `AddClipGroupStandalone`, and that the error is logged. A control case with no failures should produce the same mapping as today.